The battle-start analytics method takes a side-quest parameter by its bare type name, and that name does not resolve to the intended side-quest type. Side-quest battles should keep logging "battle_start" with the same fields, and the method must compile against the intended type.

DoBattleStart in AnalyticsManager takes a sideQuest argument typed as plain SideQuest. It only checks that argument for null to fill the "side_quest" flag. The side-quest type lives nested inside DB.SideQuestDB, so the short name probably does not resolve to it here. A caller such as SubMenu_PvpTeamSelect is getting a using static DB.SideQuestDB import so it can write the nested SideQuest type, and it needs to pass that value through to this method.

I could add the same static import to this file too. But this partial class only needs the type in one signature, and a file-wide import could quietly pull other nested names into scope. Qualifying the parameter as DB.SideQuestDB.SideQuest is narrower and clearer. The body, field names and null handling stay as they are. A test should confirm that a call with a real side quest records side_quest true, and a call with null records false.